In the day view, appointments that are entirely outside the visible rows should have no bounds at all. Today they come back from layout with a small height instead of Rectangle.Empty. Hit-testing, painting and anything else that treats empty bounds as "not visible" can then treat them as real, tiny appointments. Hidden appointments should keep empty bounds after layout, and visible ones should lay out as before.

FinalContentLayoutCore already filters with GetVisibleViewInfos and runs content layout only on appointments with non-empty bounds. It then calls ExpandViewInfosBounds on the full collection. The expansion stretches an edge that has no border by one minimum row height, and the doc comment itself admits what follows: a hidden appointment starts as Rectangle.Empty with zero height and ends up MinRowHeight tall. That is the bug. The expansion was never meant to reach appointments that were filtered out.

I could add an IsEmpty check inside ExpandViewInfosBounds, but that duplicates a filter the caller already computes. It would also leave the method's contract loose for other callers. Passing visibleViewInfos keeps one notion of "visible" and keeps the existing order: expansion still runs after content layout, so it is not fed back into it. The doc comments on both methods need rewording to match. I should also check that no other caller of ExpandViewInfosBounds relies on it touching hidden items. A test should lay out appointments that end before the top row, start after the bottom row, or come from the previous night. It should assert that their bounds equal Rectangle.Empty, while visible and partially scrolled appointments keep their expected rectangles.